The data-entry forms, starting with the scheduled receivables installment book (ScheduleReceivables), still refer to the old namespaces Dalratra.Forms.InheritsDalratra, Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrRibbon, and to the base form FormDataEntryDalratra. The shared form and control library now uses the Xtra names: InheritsXtra, EnterDataXtra, XtraControls and FormDataEntryXtra. Forms still on the old names will not compile against the renamed library, and the designer cannot open them. This form, and the other entry forms, need to build and load against the new names. Behaviour, layout and the values the forms save must not change.

ScheduleReceivables derives from FormDataEntryDalratra. Its using directives pull in the Dalratra.Forms.InheritsDalratra, EnterDataDalratra and DalratraControls.XtrRibbon namespaces, along with the RelatedClasses sub-namespaces of the first two. Every field declaration spells out the full type name. So does every constructor call in InitializeComponent, every enum-valued property assignment and the AfterCellValueChanged handler hookup. Examples are Dalratra.Controls.EnterDataDalratra.XtrDataNumber and Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The library side now uses Xtra in place of Dalratra in those namespace segments, and the base class is FormDataEntryXtra. Every one of these references therefore breaks at once.

The fix is purely mechanical. I swap the namespace segments InheritsDalratra for InheritsXtra, EnterDataDalratra for EnterDataXtra and DalratraControls for XtraControls, and I change the base class to FormDataEntryXtra. The type names themselves stay the same: XtrDataNumber, XtrSearchData, XtrDataDate, XtrDataCombo, XtrEnterDataGrid, XtrDataNumeric, XtrDataText, SecurityComboBox, XtrButton and XtrToggleButton. I could shorten the fully qualified names by relying on the updated using directives, and that is tempting. But InitializeComponent is designer-serialized code, and the designer writes fully qualified names on its next save anyway. Keeping the full names avoids churn and keeps the edit a plain find-and-replace that is easy to review. The same reasoning applies to the field declarations.

I have to be careful not to over-replace. Dalratra.Controls.Ribbon.ObdavoButton (BtBrowse) and Dalratra.Controls.EnterData.EnterImageData (enterImageData1) live in namespaces that are not part of the rename, so they stay as they are. The root namespace Dalratra, and this form's own namespace Dalratra.Forms.DataEntry.Accounting, also stay. A blind replace of the word "Dalratra" would wreck both. The replacement must target only the three compound segments.

Nested types follow their containing class, so they move too. These include XtrDataNumber.IFormatetype (Custom, Rate, Ammount) and XtrDataDate.DateFormats and IDateType; XtrValueMemberType and XtrComboValueType, used by CmbInvrtl, are not nested but sit directly in EnterDataXtra and move with it. I also need the delegate type CellEventHandler, which moves to EnterDataXtra.RelatedClasses. Property values are untouched, and that matters for the designer round-trip. Examples are the Id strings like "Atm_103728", the FormatCostom masks, DateValue 45676D, the DefaultValue settings and the Word captions.

The rename reaches well beyond this form. SingleBond, SingleNotePaper, the Gym entry form and probably every other form built on FormDataEntryDalratra need the same treatment, including their .Designer.cs partials. Some of those files use the shortened Controls.EnterDataDalratra form that resolves relative to the Dalratra namespace, and those need the same segment swap. Any .resx or serialized designer metadata that embeds the old type names probably needs a look too. Otherwise the designer may fail to resolve types even when the build succeeds.

For verification, the real gate is a clean build with no remaining references to the old InheritsDalratra, EnterDataDalratra or DalratraControls segments anywhere. A search for those strings should come back empty. Beyond that, a smoke test should open ScheduleReceivables in the designer and at runtime. It should confirm that the grid's AfterCellValueChanged still fires and that the number and date controls still format as before, which pins down that the enum values kept their meaning. Finally, it should save and reload a record to check that nothing about persistence changed.